The Exchange wizard page has two problems. When there is no connection, validation requires a mailbox database name, but the mailbox database box, its label and its browse button are hidden in that state. The author gets an error for a field they cannot see or fill in. Also, on Exchange 2007 the page overwrites a server name or storage group the author has already entered with the environment defaults each time it populates. The mailbox database field should be visible whenever it is validated, and defaults should only fill fields that are still empty, as the 2010 path already does.

Today ValidateNotConnectedFields checks only txtMailboxDatabaseName, and its comment admits that SetAdvancedFieldsVisibility hides that box in the same state. In the branch of SetAdvancedFieldsVisibility that applies the computed visibility to the storage group controls and clears IsRequired on the server and storage group boxes, the mailbox database textbox, label and context browser button are forced to Visibility.Hidden and do not follow the computed value. So the one field we insist on is the one the author cannot reach. I will give those three controls the same visibility value as their siblings, so they show when the rest show. That is simpler than relaxing the validation, which would quietly accept a page with no database configured. The comment in ValidateNotConnectedFields then needs rewording to match.

The second problem is in the Exchange 2007 population path. The server name box is always assigned a SolriVo built from helper.DefaultEnvironmentField. The storage group box is assigned whenever a default storage group name can be found. Each time the page populates, any value the author typed or picked with the context browser is lost. The 2010 method's summary already says the server box is only set when empty. I will guard both assignments on txtServerName.IsEmpty and txtStorageGroupName.IsEmpty, so 2007 behaves the same way, and change the 2010 summary from "Unlike 2007" to "As in 2007".

There is a consequence I need to check. The storage group assignment sits under the comment saying that without a value we don't populate the mailbox database. If mailbox database population lives inside that same block, adding the IsEmpty condition will also stop it when the storage group is already filled. That is probably acceptable, since it keeps an existing configuration as it is, but I want to read the full block to confirm nothing else depends on it running. The fieldsNotpopulated flag for a default server that is no longer listed is unchanged. Its comment needs softening from "still gets written" to "can still be written", because the default now only lands when the box is empty.

Edge cases include what IsEmpty treats as empty. For example, does a SolriVo with no parts count as empty? If it does not, an author could be left with an unfilled server box that never receives the default. Another case is a saved server name that no longer matches any listed server. With the guard it is kept rather than replaced, so the author has to correct it by hand, and the visible fields make that possible.

Tests should cover three things. In the not-connected state, the mailbox database box, label and browser button are visible, and an empty box still raises errorEmptyMailboxDatabaseName. On Exchange 2007, a pre-filled server name and storage group survive population unchanged. Empty boxes still receive the environment defaults.